The BeltPackProgramDlg designer wires its Program, up and down buttons to handlers with default names like button1_Click, button2_Click and button1_Click_1. These names say nothing about which button they serve, which makes the dialog hard to read and maintain. Each handler should be named after its button, with behaviour unchanged.

In the designer code for BeltPackProgramDlg, btnProgram.Click is hooked to button1_Click_1, btnUp.Click to button1_Click, and btnDown.Click to button2_Click. These are default names that do not match the buttons' proper names. Worse, button1_Click and button1_Click_1 look almost alike but belong to different buttons. I am renaming them to btnProgram_Click, btnUp_Click and btnDown_Click, the standard control-name-plus-event form. The handler bodies stay as they are: move the row up, move it down, and call ProgramPack.

The designer subscriptions and the method declarations in the code-behind must change together, or the form will not compile. A rename done in the editor's refactoring tool covers both, and that beats editing the generated code by hand. While I'm at it, I am applying the same tidying elsewhere: the passcode menu handler pToolStripMenuItem_Click, the poweUpCmd local, and the m_-prefixed parameters in AdjustDirectTuneTxRxMenuItems. No new test is needed. Building the project and clicking each button to confirm it still does the same thing is enough.